GetIntFromString takes an allowNegative argument but never uses it. A leading minus is kept only when min is negative, so a caller who passes allowNegative = true with min 0 still gets the sign stripped. The flag should work as its name says, in every copy of this helper.

Right now bolNotNegativeAllowed becomes true only when min < 0. Despite its name, it is the flag that lets the leading '-' through at position 0 after trimming. The allowNegative parameter is never read. The two-argument overload passes false, so that path stays the same. The fix is to set the flag when min < 0 or allowNegative is true. I am not touching the clamping rule. Clamping still depends only on max > 0 or min < 0, so a caller passing allowNegative with max 0 and min 0 probably gets a raw signed string such as "-123" with no clamping. That seems to be what such a caller wants. Any caller that passes allowNegative true with a non-negative min will now see signs kept, so those call sites still need a look.

The same helper is copied across many files. I am making the same one-line change in each copy and updating each summary comment so it no longer says min alone decides the sign. A test should check that "-12" with allowNegative true and min 0 keeps the minus. It should check that it is dropped when allowNegative is false and min is 0. It should also check that "ab-12" still gives "12", since the minus counts only at the first position.